The static-init progress counter on LogManager is named `amq`, which says nothing about what it holds. Anyone reading LogManagerInitializer has to work out from the comment that it tracks how far type initialisation has got. Please give it a name that says this, so the init sequence and its failure check read clearly. Behaviour must not change.

Right now LogManagerInitializer clears `proc` and writes 1 into LogManager.amq with Volatile.Write. It then reads Config.Current into `config` and writes 2. Next it does a Volatile.Read and calls FailStaticInit if the value is below 2. Finally it copies CaptureLogs into `captureLogs` and writes 3. The field is an internal static int on LogManager, and its name hides what it is for. The comment has to explain it, and the comment itself names `amq`. I'll rename it to `initStage`. That fits the existing comment's wording about stages 1, 2 and 3.

This is a pure rename. The field stays internal static int on LogManager, and every write and the one read in the initializer are updated to match, along with the comment. The values, their order and the `< 2` comparison all stay exactly as they are. Because the field is internal, other code in the assembly could probably use it too, so I still need to search the project for any other reference to `amq` before building. No new test is needed beyond checking that it compiles and that LogManager still initialises with captureLogs taken from config.